The salary form, like many other forms across the solution, works out which product is running (Salary, SalaryPlus, AS, Diskette, Order and so on) from its own source: ProgramInfo here, and Params, AppInfo, AppState, Program.Settings, a connection object or a POS server class elsewhere. These can disagree, so features may show or hide inconsistently. Every product check should read one shared source. The form's leftover usings, fields and handler names should also be tidied.

This form checks ProgramInfo.CurrentSoftware in two places. At load time it hides checkBox3 and checkBox4 unless the product is SalaryPlus or AS. In LoadStaff it builds OtherItems only for those same two products. Other files ask Params.SoftwareType, AppInfo.ActiveSoftware, AppState.CurrentSoftware, Program.Settings.Software, Connections.CurrentConnection.Software or ServerApplication.CurrentProgram. If these ever differ, a single session can behave like two products at once. I'm moving every check onto AppConstants.Software, and SMS sections and the application path onto the matching AppConstants members. The conditions themselves stay exactly as they are; only their source changes. Both checks in this form must keep the same pair of products, because the comment ties the hidden controls to what LoadStaff loads. Once they no longer use ProgramInfo, the TalveBex.PersonalCode using is probably unneeded, but I still need to confirm nothing else here depends on it.

I'm also dropping the unused IContainer components field. I have to check that no Dispose override or designer code in this class still refers to it. I'm renaming Cancel_Click to btnCancel_Click and Save_Click to ToolStripSave_Click. The event wiring in InitializeComponent needs a look so both handlers stay attached. If they come loose, Cancel and Save silently do nothing. A test should go through each product value and check that the checkbox visibility matches whether OtherItems gets filled. It should also confirm that clicking Cancel still closes the form with DialogResult.Cancel and that Save still runs its data checks.